The typed dataset InventarioReserva, which backs the reinsurance reserve inventory report, has no tests. We want coverage that a claim (SINIESTRO) is linked to the reserves that share its key. A reserve with no matching claim should have no parent. A copy of the dataset should keep its reserve rows and their amounts. Without this, a broken relation or copy would only show up as wrong figures in the report.

The InventarioReserva dataset declares its tables and the relations between them, including relationSINIESTRO_RESERVA. Nothing in the tests checks that this relation resolves rows correctly. The report depends on reserves joining to their claim through the key fields the rows share (501, "01", 1, 3, "2026"), so I want a test that builds real rows and walks the relation in both directions. I'll add a new InventarioReservaTests class to the test file. It goes in a second UserControls.Tests namespace block rather than being mixed into the existing tests there. It uses the generated AddSINIESTRORow and AddRESERVARow overloads.

The test creates one claim and two reserves. The first reserve matches the claim's key. The second uses 777, so it has no matching parent. The test checks that GetRESERVARows returns exactly one row. It checks that FindByid_reserva(1).SINIESTRORowParent is the same object as the claim, and that reserve 2's parent is null. This should show that the relation allows orphan reserves instead of dropping them. It also copies the dataset, casts the copy back to InventarioReserva, and checks that it still holds 2 reserves with total_estimacion 5000 on the first.